The menu tests still reach past the scripted command host. They set the gallery pick in code, and they cannot type an empty nickname, because a bare `type` line has no text argument. They also never check that the daily bonus cannot be claimed twice. The tests should drive everything through commands and pin down that a second bonus click leaves the money unchanged.

The bonus test clicks ui_button_getbonus once, checks the money is 1500, checks that WindowUI is "null", and then quits. Nothing tests a repeat claim. I click the button again and assert the money is still 1500. The nickname test types "Ab" to trigger "The nickname is too short". The harder edge is an empty field. Today the host's `type` handler indexes the third split part, so a bare "type profile_nickname_field" would fail there. I make the handler fall back to string.Empty when that part is missing, and then the test can type nothing. The avatar test sets NativeGallery.NextPick directly, which breaks the rule of going through commands.

I add a `gallery` command instead of exposing more internals. It takes everything after the first space as the path, so a path with spaces survives. It runs before `click ui_button_avatar`. The header texture width of 128 remains the check.